When path planning fails for a unit that has no squad formation, the steering controller crashes instead of falling back. Separately, a unit can keep reporting that it reached its desired position from an earlier tick. Both need fixing so steering stays stable and arrival is reported accurately.

In the no-path branch, the controller sets pathPlanFailed and copies formation1.m_origin.m_position into m_cachedTargetPosition as the fallback target. That reads formation1 unconditionally, so a unit with no formation dereferences null. I'll guard the read: if formation1 is null, the origin becomes m_cachedTargetPosition itself. The copy then writes the cached target onto itself, so it simply stays put. That seems better than skipping the whole fallback block, because pathPlanFailed and the later fallbackPosition logic still run the same way. Cached target and origin can be the same object in that case, which is fine, since it only copies _x and _y.

Later, after sqrDistToDestination is computed, the arrival check sets reachedDesiredPosition only when the heading is within 1e-8 radians. Nothing appears to clear it at that point, so an earlier true can carry over after the unit moves off. I'll reset it to false each tick before that check. Tests should cover path failure with no formation (no crash, target unchanged) and the arrival flag dropping once the unit leaves the radius.